The sunspot marker drawing code for the Carrington and differential rotation overlays casts the marker coordinates to float before passing them to FillEllipse and DrawEllipse, even though the conversion already happens implicitly. This clutters the code and can raise redundant-cast warnings. The casts should go, while the filled and outlined markers stay exactly where and how they are drawn now.

Both the Carrington block (coloured by Rotation.CarrColour) and the differential block (Rotation.DiffColour) draw a marker at XSunspotPos - R, YSunspotPos - R. The filled variant is 5f by 5f and the outline variant is 4.5f by 4.5f. Each passes (float)XSunspotPos and (float)YSunspotPos. Because the width and height arguments are float literals, the float overloads of FillEllipse and DrawEllipse are the ones chosen, so the explicit cast adds nothing as long as the coordinates convert to float implicitly. This is the same tidy-up I am making elsewhere, such as the (Image) and (Bitmap) casts on pictureBox2.Image and the (int) casts inside new PointF.

Before dropping the casts I still need to check how XSunspotPos, YSunspotPos and R are declared. If the positions are float already, nothing changes. If they are int, the subtraction runs in integer arithmetic and then widens to float. For pixel-sized values that gives the same result as subtracting in float. If either position were a double, removing the cast would not compile, and then the cast would be needed after all. I am keeping the brush and pen creation, the Dispose calls and the SmoothingMode setting as they are. A check should confirm that both marker styles in both rotation modes render at identical pixel positions before and after.